The invoice option on a marketplace offer does not survive a round trip. When an offer's details are fetched, the invoice setting ("payments.invoice", e.g. VAT) is not stored with the auction's fields. When the auction is edited and sent back, the offer on the marketplace does not carry the invoice setting the seller chose. Separately, the category tree in the auction editor, when loaded for the auction's category, offers only that one category, so the seller cannot pick another. The invoice choice should be kept both ways, and the tree should list other categories too.

Today, reading an offer's details fills the static fields from the JSON one token at a time with `dodaj`. The after-sales entries go into fields 41, 42 and 43, but `payments.invoice` is never read, so field 40 stays empty after `PobierzSzczegolyAukcji`. On the sending side I expect the request builder to skip the invoice field in the same way, since the mock marketplace offer has no `payments.invoice` to compare against. I still need to check that builder and add the invoice value wherever the payments section is assembled.

The fix on the read side is one more `dodaj(40, 1, 0, ...)` next to the after-sales entries, with the same shape. That keeps field 40 in the static field table that `ZwrocWartoscPolaStatyczneAukcji` returns. I'd rather do this than give the invoice its own read path, because every other scalar offer property already goes through `dodaj`. If the offer has no invoice, `SelectToken` yields null, and `dodaj` has to cope with that the way it already does for a missing warranty id. I should confirm that it skips or stores an empty value instead of throwing.

For the test I set the invoice through the same dynamic REST field call the editor uses (`RestDostawcaFaktura` = "VAT") before `WystawAukcje`. That means the value has to travel out on creation, come back in through `PobierzSzczegolyAukcji` as field 40, and show up again in the marketplace offer after the later edit of stock, price and parameter 3786. The expected static-field string grows from four entries to five (fields 2, 5, 8, 14, 40), and the final offer check adds `payments.invoice` after the parameter value. Together these pin the round trip: if either read or write drops the invoice, one of the two asserts fails.

The category tree is the other need. Right now `GetKategorieAllegroDataTable("1004")` returns exactly one row, "1004", and the test asserts that exact join. The editor needs the auction's category first so it gets the focus, and then the neighbouring categories the seller can switch to. I'll assert only that the first `catId` is "1004" and that "1003" is somewhere in the rows. I don't pin the whole list or its order past the first row, because the set depends on the synchronized category data from `PobierzKategorie` and would make the test brittle. Converting `catId` to string before comparing avoids mismatches between numeric and text column types.

The query behind the tree probably needs to widen from the single selected category to its siblings or parent level while still ordering the selected one first. I'll look at how the editor binds focus to the first row before changing the ordering. Nothing in the price, stock or parameter checks should move. Their expected values stay as they are, with the invoice only appended.